The credits scroller's fields and locals have names that say nothing about what they hold. `go`, `gi` and `gos` are the credits text, the picture group and the team objects. `smoothy` is really a scroll and spin speed. Anyone tuning or fixing the credits screen has to decode these first. The names should say what each thing is, and the screen should behave exactly as it does now.

In Start, the script finds the "Credits" object and keeps it in `go`. It sets `smoothy` to 3. In Update, each frame it moves `go` up by deltaTime times `smoothy`. It looks up "Pics" into `gi` and rotates it about z by minus deltaTime times `smoothy` times 4. It fetches every object tagged "Team" into `gos` and rotates each about y at the same rate. Nothing is wrong with the behaviour. The problem is the names: `smoothy` suggests smoothing or damping, but the value is a plain units-per-second rate. The two-letter names hide which object is which.

I'll rename `go` to `credits`, `gi` to `pics`, `gos` to `teams` and `smoothy` to `speed`. Every use of each name must change together, including the `speed * 4` factor in both rotations. The lookup strings, tags, axes, signs and constants stay the same, and so does the scene name passed to Application.LoadLevel. The fields are private and not serialized, so the renames don't affect inspector data. I'm deliberately not caching the per-frame Find calls or turning the speed into a serialized setting. Either would change behaviour and belongs in a separate change. There is no real test to write beyond checking that it compiles and that the credits scroll and spin as before.